Filter conditions in data factory nodes produce broken SQL for some comparison types. An "in" or "not in" filter with a comma-separated value such as "north, south" is written as a single quoted literal and not as a parenthesised list. "Is null" and "is not null" filters come out as a bare IS or IS NOT followed by a formatted empty value. Queries using these judgment methods fail or return the wrong rows. They should produce standard SQL: IN ('north', 'south'), NOT IN (5, 7), IS NULL and IS NOT NULL.

Today, when the right side of a condition is a plain Value, ConditionBuilder passes the whole string to _fieldFormatter.FormatValue with the field's TableFieldType. For In and NotIn that turns "5,7" into a single scalar, and for a string field into one quoted literal, so the IN clause has no list. GetOperator maps Null to "IS" and NotNull to "IS NOT", and the builder always appends rightPart. The null check then ends with whatever the formatter makes of an empty value instead of NULL.

For In/NotIn with a Value right side, I'll split the value on commas, trim each item, format each one with the same TableFieldType so strings get quotes and numbers stay bare, and wrap the joined result in parentheses. I considered having users type the parentheses themselves, but that moves SQL syntax into the filter data. For the null checks it is cleaner to make the operator the whole predicate, "IS NULL" and "IS NOT NULL", and return leftPart plus operator with no right side, whatever the value holds. A value containing a comma inside a single item would be split wrongly. That limit is acceptable for now. Field and ParameterConfiguration right sides keep their current handling.

A test should build a node with In on a string field ("north, south"), NotIn on a decimal ("5,7"), and Null/NotNull with empty values. It should assert the exact WHERE text, including the spacing after the commas and quoting only on the strings.